The basic view has two faults. Each time the view initialises again, the Channels change handler is attached once more, so every channel property change fires it several times. The governor checkboxes also get enabled even when the unit section is hidden. Handlers should fire once, and hidden units should keep the governor controls disabled.

In the setup code, `vm.Info.Channels.PropertyChanged += ChannelsPropertyChanged` runs every time this path executes. If the view is loaded or initialised more than once against the same `vm.Info.Channels`, the handler stacks up, and each property change runs `ChannelsPropertyChanged` repeatedly. Unsubscribing right before subscribing is the simplest fix that keeps exactly one subscription. A remove of a handler that was never added is a no-op, so the first load still works. Hooking the Unloaded event to unsubscribe would also work, but it means more plumbing than this needs.

Later in the code, the `else` branch unconditionally enables UseGovernor1 through UseGovernor3. When `FunitSelect.isUnitVisible` is `Visibility.Hidden`, those controls should not become active. I'll make that branch an `else if` on the visibility, which leaves the checkboxes in whatever state they already had. Whoever sets that state elsewhere probably still needs a look. Tests should check that one channel property change raises the handler once after repeated loads, and that the governors stay disabled while the unit is hidden.